The generated ABI helpers for the inking recognizer interface in ABI.Windows.UI.Input.Inking do not expose RecognizeAsync. That is the method that takes an InkStrokeContainer and an InkRecognitionTarget and returns IAsyncOperation<IReadOnlyList<InkRecognitionResult>>. Without it, managed callers have no working path to run handwriting recognition through the projection. Similar methods that return generic collection or async types in other namespaces have the same gap. RecognizeAsync should be available and should call the native method correctly, so that recognition results reach managed code with the expected types.

The helper class already has instance-style static methods. Each one takes a WindowsRuntimeObjectReference, gets the raw this pointer, calls through the vtable, throws on a failing HRESULT, and converts the returned pointer. The method just before the end of the class frees its result with WindowsRuntimeUnknownMarshaller.Free. RecognizeAsync has no counterpart. The likely reason is that its return type is a generic instantiation, IAsyncOperation of IReadOnlyList of InkRecognitionResult. The marshaller for that instantiation is not a type this code can reference at compile time. It probably lives in the WinRT.Interop assembly.

That is why I will not call the marshaller directly. I will declare an extern static method with UnsafeAccessor of kind StaticMethod, named ConvertToManaged. Its first parameter is an object annotated with UnsafeAccessorType, and the type name carries the encoded generic signature plus ", WinRT.Interop". The runtime binds the call without a compile-time reference, and it does not need reflection, which would be harder to keep trimming-friendly. The encoded name has to match exactly what the interop generator emits, including the assembly markers. Other helpers changing alongside this one use the same pattern for FindNodes, GetNotificationsAsync and SaveAsync. The FindNodes accessor uses the same encoded name as an accessor added in another Analysis helper. I will check that this name follows that scheme.

The call itself does several things. It marshals strokeCollection with InkStrokeContainerMarshaller.ConvertToUnmanaged under a using, passes recognitionTarget as an int, and uses vtable slot 7. I need to confirm that slot against the interface's metadata order. Another helper in this change moves slot indices, so the ordering is worth checking. The HRESULT check comes before conversion. The returned pointer is freed in a finally block, so a conversion failure does not leak it. A null strokeCollection presumably goes through the marshaller's null handling, but that still needs a look. A test should call RecognizeAsync on a real recognizer container and check three things: the accessor resolves at runtime, the operation completes, and the result list has the InkRecognitionResult type.